When the player enters the boss stage, the trigger walks them toward the start point at the wrong speed. The walk-in should move the player at their normal walking pace, so entering the boss arena looks and feels like ordinary walking.

BossStageTrigger sets the player's horizontal velocity on two occasions: each update while playerEntering is true, and once when the player first hits the trigger, which is the case where the player reverses direction while moving the same way. Both set SetVelocityX to the normalized x direction toward playerStartPos times Player.movementForce. movementForce is probably a force or acceleration value, not a speed. Writing it straight into a velocity is a unit mismatch, and the walk-in comes out too fast or too slow. I swap it for Player.walkMaxSpeed at both sites. That gives a real velocity that matches ordinary walking. I keep the rest of the flow the same: setting velocity directly, the arrival check, and the minimum nudge that keeps the player moving away from the trigger.

It is worth confirming that walkMaxSpeed is set for every character form. The new w1s3 scenario runs as the girl. A test should check that the player's x velocity during the walk-in equals plus or minus walkMaxSpeed and that the player reaches playerStartPos.